When a new user registers, the follow-up row in tblUserDetailsC (joining date, end date, remaining days) is keyed to whichever UserId is currently the highest in tblUserC. That is not necessarily the user who was just inserted, so under concurrent sign-ups a details row can end up on the wrong account. Each registration should be linked reliably to its own user. Separately, calling SelectUsers more than once on the same object should return the active user list once, without repeated rows.

The registration method inserts into tblUserC with ExecuteNonQuery, closes the connection and then calls GetMaxUserId to decide which UserId goes into the tblUserDetailsC insert. If two registrations overlap, or another row lands in tblUserC between those steps, the maximum id belongs to someone else. The insert should report its own identity instead. I will append SELECT SCOPE_IDENTITY() to the same command and read it with ExecuteScalar. I prefer that to @@IDENTITY because it ignores identities produced by triggers in other scopes, and I prefer it to MAX because it is limited to this session and scope. SCOPE_IDENTITY returns a numeric value, so Convert.ToInt32 handles the cast. retint no longer receives the first insert's row count, but the second ExecuteNonQuery still sets it before the method returns, so the result it reports stays the same. GetMaxUserId may have other callers, and I still need to check them before touching it.

SelectUsers fills retds, which is probably an instance field. Filling a DataSet that already holds the table appends rows, so a second call on the same object probably returns duplicate users. Clearing retds first makes every call start from an empty set. Tests should register two users back to back and check that each tblUserDetailsC row carries its own user's UserId. Another test should call SelectUsers twice on one instance and get the same row count both times.